When the update folder is given as a relative path, or its name also appears inside a file or subfolder name, the patcher copies files to the wrong places or fails partway. For example, an update folder called "update" containing "data/update.dat" does not end up as "data/update.dat" in the client. Every file and folder should land at its matching relative location in the client, whatever the names.

The copy routine builds each destination path with dirPath.Replace(pathSource, pathDestination) and newPath.Replace(pathSource, pathDestination). String.Replace rewrites every occurrence, not just the leading one. Once pathSource is short and relative, such as "update", it can easily recur further along the path. Then "update/data/update.dat" gets its file name rewritten too, and the target is a path with the client folder spliced into the middle. The paths from Directory.GetDirectories and GetFiles begin with pathSource exactly as it was passed in, so I can keep pathDestination and append only the remainder, newPath.Substring(pathSource.Length). That swaps the prefix and nothing else. I prefer this to making the paths absolute first, because absolute paths could still repeat a segment, and the prefix swap fixes the real cause.

The log line stays printLine($"  {newPath}"). With a relative source, the log therefore shows relative paths. The test should set the working folder to _Root, pass "update" as the source, and name a file update.dat. It should then check that the client tree matches the update tree, that file contents match, and that the log lists each path relative to _Root. It should also restore the working folder afterwards so other tests are not affected.